getDipfAndManip decides whether to look up manipulation data by casting the camera type to int and comparing it with zero. Readers have to know that 0 means the undefined camera type. The check and its doc comment should use the named enum value, so the intent is readable.

Today getDipfAndManip always hands back m_dipf. Only when (int)eCamType is not zero does it try m_mapManipSections for a ManipDataInfo. An unknown type then keeps the caller's object, or gives an empty one if that was null. The summary comment repeats the bare "type 0" wording. The literal hides which enum member is meant. The same kind of cleanup is going into the tolerance checks, where the mask 0x20 becomes CheckConsistencyAttributes.CHECK_CONSISTENCY_VALUE_MAX. I want this method to match that.

I'll compare eCamType against CamType.CT_UNDEFINED directly instead of casting. This only keeps behaviour the same if CT_UNDEFINED really has the value 0, so I still need to check the CamType declaration first. The doc comment should name CT_UNDEFINED and say "every other type" instead of "every non-zero type". A test should confirm that CT_UNDEFINED leaves manipInfo untouched. It should also confirm that an unmapped type with a null manipInfo gets an empty object, and that a mapped type gets its section.